When a folder's frozen entries change, the recorded first freeze date for a freeze reason can end up wrong. The code compares and assigns the incoming freeze's date rather than the earliest frozen entry's date. The stored first freeze date and the inherited path should reflect the earliest frozen entry.

Inside the branch that runs when m_freezes[freezeId].firstFreezeDate differs from earliestFrozenEntry.FrozenDate, the code decides whether a new earliest date has appeared. It tests freezeInfo.FreezeDate against the stored date and assigns freezeInfo.FreezeDate. So the entry that caused the mismatch, earliestFrozenEntry, is not what gets compared or stored. If freezeInfo's date is not the earliest, the stored first date either goes unchanged, leaving the mismatch, or takes a date that is not actually the earliest. inheritedFrom is then set to frozenFolderPath, or null for a direct freeze, on the same wrong basis.

The fix is to use earliestFrozenEntry.FrozenDate in both the comparison and the assignment, so they agree with the outer check. The isDirect handling of inheritedFrom stays as it is. Tests should cover an earlier-dated entry arriving through a freezeInfo whose own date is later, and confirm both firstFreezeDate and inheritedFrom. I should probably also look at what happens when the earliest date moves later, since this branch only handles an earlier date.